The SaveAttachmentToPath service call always reports "Work is done" even when saving the company logo to FTP fails, because the error is only logged. Callers need a failure result carrying the error message, so they don't assume the logo was saved.

Right now SaveCompanyLogoToFTP wraps its work in a try/catch that logs the exception through ABLogger.LogException and then swallows it. SaveAttachmentToPath calls it unconditionally and returns an ABServiceRetObject with APIReturnCode.OK and "Work is done". Whatever goes wrong with the FTP upload, the client gets a success code. The only trace of the failure is the log entry.

I'll keep the logging but rethrow from SaveCompanyLogoToFTP with a bare throw so the stack trace is kept. I'll catch it in SaveAttachmentToPath and return APIReturnCode.ParameterError with the method name, a newline and ex.Message. That matches the error-return style I'd expect in this service. Changing SaveCompanyLogoToFTP to return a status would also work, but the exception already carries the message. Anything else that calls SaveCompanyLogoToFTP will now see the exception too, so those callers still need a look. A test should force the FTP save to fail and check that the result is ParameterError with the message, and that a normal run still returns OK.